In the factory programming path, the flag that records whether the gear reset after the write is called `foundAtLeastOne`. It is true when no device is found on the bus, so the name says the opposite of what it means. That misleads anyone reading or changing the retry and failure logic. The flag should be named for what it tracks, with behaviour unchanged.

In the FACTORY branch, the inner loop polls `_controller.ExeliqoInstance.isAnyDeviceConnected()` every 10 ms until 1000 ms have passed on `resetWaiter`. It stores the negation in `foundAtLeastOne`. The outer loop repeats while `numRepeat <= EcgProgrammer.NUM_MAX_REPEAT_FACTORY_PROGRAMMING` and the flag is false. If the flag is still false at the end, a `FactoryProgrammingException` is thrown. The existing comment already says success means the bus briefly reports no device, read as the gear resetting. The name `foundAtLeastOne` suggests a device was found, which is backwards, so I'm renaming it to `resetDetected`.

I considered flipping the flag's polarity to match the old name, but that would mean inverting every condition, which risks changing behaviour. A pure rename keeps the logic the same: same bounds, same timeout, same exception. It is a local variable, so only its declaration, its assignment, the two loop conditions and the final check change. Nothing outside this method should refer to it. Existing tests for factory programming should pass untouched. No new test is needed, though the retry and exception path is still worth keeping covered.